A flow layout in the ELLERA.Common.Layouts namespace reports the wrong size when measured. The padding is counted twice, so the layout comes out wider and taller than its content and leaves extra blank space around it. The measured size should fit the children plus the padding exactly once.

Right now OnMeasure takes widthConstraint and subtracts Padding.HorizontalThickness. It runs Flow at that width and adds Padding.VerticalThickness to the height. It then adds the horizontal padding back onto the width before returning. The comment I'm adding records my reading that Layout.Measure already removes the padding from the constraints before it calls OnMeasure, and adds it back to the result afterwards. If that holds, the current code shrinks the width by the padding a second time and pads the height a second time, so the request is one padding too tall, and one padding too wide when the width is unbounded. The fix is to treat the constraint as the content width, use MinColumnWidth when it is unbounded, and return that width with the raw height from Flow(0, 0, width, null).

LayoutChildren also receives x, y, width and height. I need to check that it doesn't apply the padding again in the same way. A test should measure the layout with non-zero padding and a finite width. It should pin that the returned size equals the children's flow size plus the padding once, and nothing more. A second case should use an infinite width constraint and check that MinColumnWidth is used.